When a search ends, the hits still waiting in the last batch have to reach the result list. This must happen whether the search finishes normally, is cancelled, or fails, and it must happen before the status line reports the number of hits. Today that works, but the same flush is copied into the normal path and into each error handler. Any new exit path or handler could easily skip it and lose hits or show a wrong count. I want this guarantee kept in one place, with the same visible behaviour as now.

Right now `batch` is declared before the `try` so the `catch` blocks can still reach it. The loop over `channel.ReadAllAsync(token)` moves hits into `_results` at most about every 150 ms. After the loop, a copy of `foreach (var x in batch) _results.Add(x)` adds the tail. The same line appears again in the `OperationCanceledException` handler and in the general `Exception` handler, each just before `_status.Text` is set. Three copies of one rule means the next person who adds an exit path has to remember a fourth.

The outer `finally` looks like the obvious home for it, but it runs after the catches. They would build "Abgebrochen – N Treffer" from a `_results.Count` that is missing the unflushed tail. A local flush helper would remove the repeated text but still needs a call in every branch. So I wrap only the `await foreach` in its own try with a `finally` that adds the batch. That inner finally runs on every way out of the loop, before control reaches the "Fertig" status line or either outer catch. `batch` can then move inside the outer try, next to `lastFlush`, and the catches shrink to setting the status text. The outer `finally` stays unchanged.

Edge cases: if `FileSearch.Start` throws, the inner try is never entered and `batch` is empty anyway, so nothing is lost. An exception raised while adding to `_results` inside the finally would replace the original one. That is no worse than today's catch blocks, which do the same adds.

A test should cancel or fault the stream while hits sit in the batch, that is, within 150 ms of the last flush. It should check that every hit ends up in `_results` and that the status text shows that same count. It should also check the normal completion count.